The altar cooldown check in SummonHandling declares nullable DateTime and long locals for values that can never be null. It also reads the stored timestamp from the ZDO twice, and it needs a cast to get a TimeSpan from subtracting two nullable dates. The goal is to tidy this so the cooldown logic is easier to read and to trust, with no change in behaviour.

Right now the code reads the altar's timestamp into a nullable long, lpTimestampBinary, and never uses that variable. It then calls thisLocationZDO.GetLong(timestampField) again to build lastSummonTimestamp as a nullable DateTime. Subtracting two nullable DateTimes gives a nullable TimeSpan, so the code has to cast it explicitly. None of these values can be null: DateTime.Now, GetLong and DateTime.FromBinary all return plain value types. The nullability is only noise, and the cast would suggest to a reader that a null case exists. I'll make the locals non-nullable, feed the single read of lpTimestampBinary into FromBinary, and subtract directly.

The comment says a stored value of 0 means the altar was never used, and the strictly-greater comparison against the delay stays as it is. Only the way the values are produced changes. While I'm here I'll change the capitalised String used for the message to the string keyword, to match the rest of the file. A test should check that a summon exactly at the delay is still blocked, a summon just past the delay is allowed, and an unused altar (timestamp 0) is allowed.